While the scene camera is stuck to an object, a move ends in the wrong place whenever the object sits under a parent that is not at the origin. It should end on the orbit point the strict lock holds. Also, resetting the camera to its defaults leaves it attached to the target. After a reset, it should sit at the world origin and stay there when the target moves.

Today the stateReached branch of SuperCamera builds the sticky point from the target's localPosition and localEulerAngles, then lerps the camera's localPosition toward it. The comment there admits that lockCameraToObject works in world coordinates. While sticking, the camera is a child of the target, so a local-space goal is measured against the wrong frame. The move never matches the point the lock holds once the target's parent is offset. My fix computes the angle from eulerAngles and the point from position, then lerps and checks the 0.1 distance on transform.position. Both sides then agree with the lock. Changing only the lerp to world space would leave the goal still in local space, so both parts have to move together.

restoreDefaults clears _stickToObject through the field, which skips the detach. The comment there says the camera can still be parented when it writes position and localPosition. Going through the stickToObject property detaches it first, so both writes land at the world origin. A test should put World at z 100 and a target at local (10, 0, 5), with distance 4, height 2 and orbit 0. The move should then end near (10, 2, 109). After restoreDefaults, the camera's parent should be null, and moving the target one frame later should leave the camera at zero.